In the text console host, whether game time passes after a typed command depends on which command it is. A successful click, drive or checkpoint steps the game once, but a failed one, "screen", "wait", help or an unknown word may not. Every typed line except quit should let a little game time pass, so scripted sessions behave predictably.

Right now Click, the drive helper and the checkpoint helper each end with their own Engine.Run(Step), and only on success, because their early "return false" paths skip it. So "click NAME" on a missing button, a failed drive or checkpoint, "screen" and the help text fall through Do without any step. The only other step in Do is the empty-line case, which runs Step and returns early. The rule lives in the wrong place. Stepping is a property of "a line was typed", not of the individual actions. I'll take the runs out of the helpers and put a single Engine.Run(Step) at the end of Do, after the switch. I'll move the quit check ahead of the switch so quit returns false without stepping. The empty-line path keeps its early return, so it still steps exactly once and not twice.

One thing needs a look: any other caller of Click or the drive and checkpoint helpers now gets no step and has to run the engine itself if it relied on that. The "wait" command probably advances time itself, and it now gets one extra step at the end. That seems acceptable but is worth confirming. A test should check that every non-quit line, including a failed click and an unknown command, advances exactly one step, and that quit advances none.